The private field in OnlyHitOnceEffect that tracks which entities have already been hit is misspelled as "knownEnities". Please fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour should stay exactly the same.

OnlyHitOnceEffect keeps a private List<EntityController> named knownEnities. Activate returns early if the target is null or already in that list. Otherwise it adds the target and forwards the activation to each entry in effects. ClearList empties the list. The name is just a typo for "knownEntities", which makes the field awkward to find and to read.

The field is private and has no [SerializeField] attribute, unlike effects. So Unity probably does not serialize it, and renaming it should not lose any data in scenes or prefabs. No FormerlySerializedAs attribute is needed. I rename the declaration and every use in this class: the Contains check, the Add, and the Clear in ClearList. The logic stays as it is. Because the field is private, nothing outside the class should refer to it, and compiling the project would confirm that. No new test is needed beyond checking that a target is still hit only once until the list is cleared.